The changeset model (the changeset with its nested Change class and ChangeType enum) is declared inside SCMServer. Code that only wants to read or store imported history must therefore reach through SCMServer to use it. This makes the model awkward to share with other parts of the importer, such as local storage of imported changesets. The changeset should be a plain type in the importer's own namespace. The TFS conversion code must keep producing exactly the same changesets and change-type mappings as it does now, with no change in behaviour.

Right now the TFS side turns a client Changeset into an SCMServer.ChangeSet. FromChangeSet walks changeset.Changes. For each one it builds an Item from the item type, the server path and the downloaded file, and pairs it with a mapped change type in an SCMServer.ChangeSet.Change. It then returns a new SCMServer.ChangeSet built from ChangesetId, CreationDate, Committer, Comment and the collected changes. FromChangeType maps Add and Undelete to Add, and Edit, Encoding, Rename and Merge to Edit. Delete maps to Delete and None to None. Anything else, including combined flag values, throws NotImplementedException. All of these signatures spell out SCMServer.ChangeSet.

I am moving ChangeSet out of SCMServer so it stands on its own in PrineNix.SCMImporter. The nested-qualified references here will then stop resolving, so they become plain ChangeSet, ChangeSet.Change and ChangeSet.ChangeType. I could add a using alias that keeps the old spelling working. That would only hide the fact that the type no longer belongs to SCMServer, and it would leave two names for one type. Writing the short name directly is clearer, and it matches how Item is already used unqualified here.

I need to watch the name collisions with the TFS client. Inside the foreach, Change is the TFS client type. The parameter of FromChangeType is the TFS ChangeType, and its cases stay fully qualified through Microsoft.TeamFoundation.VersionControl.Client. Our side is always reached through ChangeSet., so it does not clash. The TFS Changeset and our ChangeSet differ only in letter case. That compiles in C#, but it is easy to misread, so I will double-check each use. Every other reference to SCMServer.ChangeSet in the project, probably including SCMServer's own member signatures and the code that consumes the imported history, needs the same update.

Behaviour should not move at all. A test should convert a TFS changeset and confirm that the id, creation date, committer, comment and change list come through unchanged. It should also check each change-type mapping, Undelete becoming Add and Rename becoming Edit among them. Finally, a combined flag value should still throw NotImplementedException.